Creating a label template's PDF does not work reliably. The code checks for and creates a "ZPLFormat" folder relative to the working directory, not under %appdata%\QuickBooks Label Connector where the PDF is written. It also never finishes the document, so the PDF on disk is not usable. Creating a template should always leave a valid, openable PDF at that path.

The method builds filepath by expanding "%appdata%\QuickBooks Label Connector\ZPLFormat\<TemplateName>.pdf". It then checks for and creates a "ZPLFormat" folder relative to the current working directory, which is probably not the folder the PDF goes into. If the real folder is missing, the FileStream opened with FileMode.Create fails. Next it gets a PdfWriter for an A4 document with zero margins and returns TemplateName. The document is never opened or closed, so nothing valid gets flushed and the stream is left open. I'll derive the folder from Path.GetDirectoryName(filepath) so the check and the write refer to the same place, whatever %appdata% points at.

For the file itself, I'll open the document, set wri.PageEmpty to false so iTextSharp emits a blank page instead of rejecting an empty document, and then close it. Closing should also release the FileStream. FileMode.Create still overwrites a PDF with the same name. A test run with %appdata% redirected to a fresh temp folder should check that the ZPLFormat folder is created under it, that the PDF exists and opens as a one-page document, and that calling the method twice with the same name overwrites without error.